Deserialization failures across the CFDI XML readers are logged under mixed, inconsistent categories. Most complement parsers (Leyendas Fiscales, Aerolineas, Carta Porte, comercio exterior, Servicio Parciales Construccion, TimbreFiscal, Pagos, Pagos V2.0, Nomina2) report as ERROR. Some V30/V32 readers use FILE, and the V33 CFDIRelacionados reader uses LogDebug33. These failures are caught and swallowed, and processing continues, so treating them as errors is noisy and misleading. All deserialization failure messages should be reported under one informational category, with their message text and control flow unchanged.

Each complement deserializer in this file follows the same pattern. It wraps its work in a try block. When something throws, it calls Common.Loggin.LoggerService.LogError with a message such as "Error en deserializar Complemento Carta Porte | " plus the exception message, passing Common.src.Enum.TipoLog.ERROR. Nothing is rethrown, so the caller carries on with whatever was filled in. The related readers behave the same way. The comments there note that the V32 comprobante reader still returns a partly filled comprobante, the V30 Trasladado and V32 Parte readers return null, and the InformacionAduanera loop keeps going.

The problem is the category. A missing or malformed optional complement is an expected, recoverable condition in this pipeline, yet it is reported as ERROR. Elsewhere the same kind of event goes to FILE (the V30 Receptor, V32 Concepto and V30 Impuestos readers) or to LogDebug33 (V33 CFDIRelacionados). Whoever reads or filters these logs sees the same class of event scattered across three categories, and most of it is labelled as errors. I want one category for all of these: TipoLog.LOG_INFO.

I could centralise the decision by making LoggerService downgrade anything that looks like a deserialization message. I could also add a separate informational logging method. Matching on message text is fragile, though, and the texts already vary in wording and casing ("deserializar" against "Deserializar", "deserializarComplementoPagos" without spaces). A new method means touching every call site anyway. LogError already takes the TipoLog as a parameter, so the smallest honest change is to pass LOG_INFO at each call site and leave the messages alone. It is awkward that the method is still called LogError while carrying an info category. Renaming it is a wider change than I want here, so I leave it as it is.

The scope has to be complete or the inconsistency just moves somewhere else. This file has nine catch blocks, one per complement, and each gets the new category. The same change has to reach the Pagos mapper, including the "El nodo Pago es requerido." lines. It also has to reach the Pagos 2.0 Totales mapper, which imports LoggerService and TipoLog directly and so uses the short form. Then come the V30/V32 Receptor, Concepto, CuentaPredial, Parte, InformacionAduanera, Impuestos and Trasladado readers, the V32 comprobante reader, and the V33 CFDIRelacionados reader. Other deserializers in the project probably follow the same pattern, and I still need to search for remaining TipoLog.ERROR, FILE and LogDebug33 uses around deserialization.

Before relying on LOG_INFO, I need to check how LoggerService routes it. It should actually be written somewhere by default, rather than filtered out in the configurations people run. Otherwise I would be silencing diagnostics instead of reclassifying them. The Pagos mapper logs a missing Pago twice, once before the throw and once in its catch, as its comment says. Both entries now get the same category, just as both were ERROR before, so they still agree.

A test should feed a document with a deliberately broken complement, for example a malformed Carta Porte or Nomina2 node, through the complement deserialization. It should capture the LoggerService call and assert three things: the category is TipoLog.LOG_INFO, the message text is unchanged, and no exception escapes. A second case should pass a Pagos complement without a Pago node. It should assert that both resulting entries carry LOG_INFO and that the method still returns the Pagos object.